The password form's code carries misspelled and inconsistently cased names. Two length values are spelled "Lenght", a local holding the stored hash is named with a leading capital, and the StringBuilder in the hash helper is also capitalised. These names sit in the checks that decide whether a stored value counts as a well-formed password entry, so they are read often and they mislead. I want the names spelled correctly and cased like the rest of the project's locals and fields. Behaviour and the stored value format must stay exactly as they are, so existing saved passwords keep working.

The form stores a password as a fixed prefix followed by a 64-character lowercase SHA-256 hex string. The class comment gives the full stored value as 18 + 64 = 82 characters. Two values drive every check: a static int taken from `passwordEnabledStartText.Length`, and a const of 64. Both are spelled with "Lenght". They appear in the getter that decides whether protection is on, in the code that pulls the hash back out with `Substring`, and in the existence check that looks only at the length of the value. `setPasswordEnabled` keeps the hash in a local called `Sha256Code`, and `getSha256hash` builds its output in a StringBuilder named `Sb`. None of this is wrong at runtime, but the typo and the PascalCase locals stand out against the camelCase used everywhere else. This looks like part of a wider naming cleanup: the other forms are getting clearer local names and dropping casts that are probably redundant.

I am doing a plain rename, not folding the two lengths into one 82 constant, even though three of the four comparisons add them. The class comment explains that the single prefix length is shared on purpose by the enabled and disabled prefixes. Keeping the two parts separate keeps that relationship visible, and `setPasswordEnabled` compares against the hash length alone, so I still need it on its own. I am also leaving the "x2" format in `getSha256hash` untouched. Its comment says the hash is compared as a case-sensitive string against stored values, so a change there would invalidate every saved password.

The renamed field is private and the const has no modifier, so both are private to the class and nothing outside it can refer to them. I still need to go through every use inside the file: the enabled getter, the password getter, the existence check and `setPasswordEnabled`. A missed one would only fail to compile, not misbehave. `passwordEnabledStartText` and `passwordDisabledStartText` keep their names, and the rule that a value of any other length reads as off stays exactly as it is.

Any test should pin down that nothing observable moves. An 82-character value with the enabled prefix reads as enabled, and one with the disabled prefix reads as disabled but still counts as an existing password. Any other length reads as off. `setPasswordEnabled` writes nothing when there is no 64-character hash. The hash helper still returns 64 lowercase hex characters for a known input.